The fishman boss script is hard to read in a few spots. The two methods that loop over `Player_Info.users_info`, `Check_Players` and `Check_Multiple_Attack`, call their loop variable `gameObject`. That hides the component's own `gameObject`, so every self-reference has to be written as `this.gameObject`, and it is easy to mix up the player with the boss. `Start` reaches the transform through `base.`, and the chase movement declares locals well before it uses them. I want this cleaned up with no change at all to targeting, damage or movement.

`Check_Players` and `Check_Multiple_Attack` both iterate `Player_Info.users_info` with `foreach (GameObject gameObject in ...)`. Inside the loop a bare `gameObject` means the player entry, while the boss itself is only reachable as `this.gameObject`. The self-skip check, `gameObject.name == this.gameObject.name`, reads almost like a tautology. In `Check_Multiple_Attack` the call `this.gameObject.SendMessage("Send_Damage", gameObject.gameObject)` sends to the boss and passes the player, and you have to look twice to see that. The code works, but it is fragile: drop one `this.` and the boss compares or damages itself.

I will rename the loop variable to `player` in both methods and leave every expression around it as it is. The null skip, the name comparison against `this.gameObject.name`, the `Swap_Target(target.gameObject, player.gameObject)` call, the `player.gameObject.transform` assignment, the distance vector, `Angle(player.transform)` and the `Send_Damage` argument all stay as they are, just with the new name. I considered also dropping `this.` now that nothing shadows the property. I am keeping it, because it makes the boss-versus-player split explicit at exactly the spots that used to be confusing. The redundant `.gameObject` on `player` stays too, since the aim is a safe rename and not a rewrite.

In `Start`, `base.transform` and `transform` should resolve to the same inherited property. I still want to confirm that this class declares no member of its own named `transform`; if it does, dropping `base.` would change what is read. Assuming it does not, `_transform` and `init_position` (position plus `Vector3.up`) come out identical. The `Start` line and the `init_position` line both need the change.

In the chase branch, `angle` and `deltaPosition` are declared before the `monster_pattern` branch that chooses between `runAnimation` and `runAnimation_swim`, and nothing touches them until they are assigned. Moving each declaration to its first assignment keeps them in the same scope and changes no values. The turn-scaled speed from `Mathf.Clamp01((90 - angle) / 90)`, the downward velocity of -5 and the `MovePosition` call are untouched.

Edge cases are mostly about not changing behavior by accident. Null entries in `users_info` must still be skipped before any member access. An entry that shares the boss's name must still be excluded from targeting and from `Send_Damage`. The random draws in `Check_Players` must happen in the same order and count, so the chance of swapping targets stays the same. The debug logging in `Check_Multiple_Attack` stays as it is, including the `Angle()` call with no argument that reports the current target. No other file needs to change, because the renamed identifiers are locals.

A test should pin down that behavior is the same before and after. With a `users_info` list holding a null, an object named like the boss, and two players at known positions and angles, `Check_Multiple_Attack` should send `Send_Damage` only for players within `attack_Distance + 3` and `_attack_range` degrees, never for the boss or the null. `Check_Players` with a seeded random source should pick the same target sequence. `Start` should still set `init_position` one unit above the spawn point.